When an alarm export file name contains a backslash, such as "Line1\Alarms", the generated Lua export script must keep that backslash as a literal character. Nothing currently guarantees this. A dropped or misread backslash would send the export somewhere other than the configured file.

The alarm export script comes from AlarmExportLuaGenerator.GenerateAlarmExportLua, which takes an IAllAlarm and writes its settings as Lua source, including an OutputFileName = "..." assignment. Inside a Lua string literal a backslash starts an escape sequence. So a raw "Line1\Alarms" would reach Lua as "\A", which is not what was configured. For the value to survive, the generator has to emit it doubled, as Line1\\Alarms. I still need to confirm that the generator's quoting does this. Whatever it does today, nothing pins the behaviour, so a later change to the string handling could silently break it. The existing checks in this class cover validation only. For example, "Alarm/Data" as OutputFileName is a build error. None of them look at the generated text.

I'll add a test that builds an IAllAlarm stub through GlobalActionParserTests.Answers.Create. It sets the properties the generator probably reads: Enabled, SelectedWriteOption, AppendDateTime, DetectModification, FolderName, OutputFileName, SaveStatus and ErrorStatus. OutputFileName is "Line1\Alarms". The test calls the generator directly and asserts that the output contains the escaped assignment with its trailing comma, so it checks the exact emitted form rather than just the presence of the name. Calling the generator directly skips validation, which keeps the test on escaping alone.